The class-settings model breaks its equality contract. Comparing it with null or with an object of another type throws instead of returning false. Two settings objects that count as equal can also report different hash codes. This breaks dictionaries, hash sets and change detection built on equality.

Equals currently casts obj straight to CLClassSettings. Any other type throws InvalidCastException. Null gets through the cast and then throws NullReferenceException when other.MinGroups is read. A type-pattern check that returns false when obj is not a CLClassSettings fixes both cases, and I keep the existing field comparisons. GetHashCode multiplies in SelectedUtilityFileOptions.GetHashCode() and the misc and report equivalents. Those are the collections' reference hashes, so two settings with separate but equal option lists almost always hash differently. Equals probably compares those lists by content, and I still need to check that.

I could hash every element. That gets complicated if Equals ignores order or if the element types lack good hashes. Using each collection's Count is always consistent with content equality. It is coarser, but that only costs distribution, not correctness. A null collection would still throw, which is probably not a case in practice. Tests should check that Equals returns false for null and for an unrelated type, and that two equal instances with distinct list instances give the same hash code.